The minimap's route finder sometimes draws a route that is not the shortest. On a map where a road closes a loop, a truck at the end of the south road is sent the long way round to its drop-off instead of the short way. Separately, when a route is asked for twice in the same frame, a second route line can be drawn after the first is cleared, so "clear route" leaves a line on the map. Routes should always follow the shortest path, and one clear should always remove the route line.

The search loop in MyMinimapRoutes picks openWaypoints[0] as the starting candidate, then immediately sets its myDistToStartFromLeastCost to -1 so the scan treats it as unset. That destroys the real accumulated cost of that waypoint. If nothing else has a known cost it stays selected, and its neighbours are then costed from -1 rather than from its true distance. The relaxation of neighbours that are already open is also wrong. It compares the neighbour's own cost against the current waypoint's cost, not the cost of reaching the neighbour through the current waypoint. When that test passes it adds the neighbour to openWaypoints again, so it appears twice. Together these let a loop be taken the long way, which is the south-road case.

I will stop overwriting the first entry's cost and simply begin the scan from it with its existing value. A cost of -1 still counts as unset where it really is unset. For an already-open neighbour, I will reparent it and update its cost only when the current cost plus the Vector3.Distance between the two points is lower than the neighbour's stored cost. I will not re-add it, because it is already open. That is the normal shortest-path relaxation, and it matches the comment that selection orders by accumulated cost from the start. I will not rewrite the whole search. The rest of the loop, including the count bound against totalWaypoints, can stay as it is.

The stray line comes from StartCoroutine's return value being thrown away. StopCalculatingAndHideRotesToDestination clears currentlyCalculatingRoute and destroys showRouteLineObj, but a coroutine that is still waiting a frame carries on and draws its line afterwards. I will keep the Coroutine handle in a field and call StopCoroutine on it, guarded for null, before destroying the line. This is probably more reliable than relying on the flag alone, because the routine may re-check the flag only at points that are not obvious. I need to check that the recalculate path runs through this stop method, so that two requests in one frame end with one live routine.

The tests should pin both behaviours. With a road added from waypoint 0 to waypoint 6, a truck placed near the south road's end should get a route line that runs through waypoints 0, 1, 2 and 4. Clicking recalculate twice in the same frame and then clearing should leave no route line shown. Host.Errors should stay empty in both cases.